Voice input sometimes hangs: when a recording yields no usable transcript, or the microphone fails to open, or transcription throws, the awaiting recognize call never completes and the UI stays stuck waiting. A failed microphone open can also leave a half-created capture device behind. Transcription errors should be reported through the status message rather than lost. Separately, the cleanup that collapses a transcript repeated twice ("传铲反铲 传铲反铲") only works when the total length is even, so odd-length duplicates slip through. Recognition should always finish, and duplicate halves should collapse either way.

RecognizeAsync calls Start(), which fires StartInternalAsync and discards the task. It then checks IsListening right away. Because the start is asynchronous, that check races against initialization. If the microphone open throws, the catch only reports a status, and _waveIn may be left half-built. Then tcs is only completed by FinalResult, which fires only when the cleaned text is non-blank. An empty transcript therefore never resolves the await. An exception from TranscribeAsync would also escape the stop path, and nothing would signal the caller. The cleanest fix is to have Start return the StartInternalAsync task, or Task.CompletedTask on the early-out. RecognizeAsync can then await it before checking IsListening. Making Start itself async would do the same job, but passing the task straight through is simpler. Callers that ignore the returned task still behave as they do now, though it's worth checking them for fire-and-forget warnings.

To unblock the empty case, I'll have the partial handler also resolve tcs with "" when it sees an empty partial. That relies on the stop path raising an empty PartialResult when nothing was recognized, which I still need to confirm in the code between these sections. I'll wrap TranscribeAsync in a try/catch so a failure becomes a status message and an empty text. The existing flow then continues into CleanTranscript, and whatever signal it sends for empty text follows. In the microphone-open catch, I'll dispose _waveIn and null it so a later Start doesn't trip over a dead device.

For CleanTranscript, I'll drop the even-length requirement and use a half of (Length + 1) / 2. With an odd length such as "ab ab", the first part then carries the separator, and Trim on both sides makes them compare equal. A test should cover both spaced and unspaced duplicates, odd and even lengths, and a non-duplicate that must stay unchanged. It should also check that RecognizeAsync returns "" when the transcript is empty, the microphone fails, or transcription throws.